Picking (kompletacja) settings for WF-Mag do not take effect. The settings screen reads and writes them under one setting kind, while the WF-Mag documents view reads a differently named kind. Edits saved in the editor therefore probably never reach the documents view. Both places should use one consistently named, WF-Mag-specific setting entry per profile.

Today this view model's constructor loads UstawieniaKompletacjiWfMag with RodzajUstawienia.UstawieniaKompletacji, and PrzedZapisem saves under that same key. The documents view, however, loads the same type via RodzajUstawienia.UstawieniaKompletacjiWfMag. So the editor and its consumer address different entries of the current profile, which would explain saved picking options being ignored. The setting kinds are being renamed to a system-prefixed scheme (WfMagPoEksporcie, WfMagWyborKonta, SelloEksportPoTowarze and so on). I switch both load and save here to RodzajUstawienia.WfMagKompletacja, the same key the documents view now uses, rather than pointing one side at the other's old name.

Load and save have to change together, or the editor would stop round-tripping its own data. It still needs a look how the enum values are persisted. If stored rows are keyed by name or number, profiles saved under the old kinds may come back as defaults and might need migrating. A test should save picking settings through PrzedZapisem and confirm that the documents view's load returns the same values for that profile.